When an SNMP get-next request fails while walking the HP mono or color page-counter tables, the printer statistics come out inflated. The failed step silently reuses the previous counter and the previous OID. The walk should stop at the first failure and keep only the rows already read, so that totals stay trustworthy.

The mono walk calls SnmpHelper.GetNextResponseInt32 with oidMono by ref and then copies the result into currentOidMono. If that call throws, the catch only logs a warning. currentOidMono still holds the previous OID, so the prefix check on the table subtree still passes and the loop goes on. The old counterMono is processed again, which is what the existing comment admits. A persistent failure can repeat that indefinitely. The color walk is built the same way and has the same catch block, so it has the same double count.

The simplest fix is a break in both catch blocks. That ends the walk at the first failure and keeps what was accumulated so far. I considered resetting the counter or retrying, but either would still risk adding a stale value, and retrying could spin forever. The comment needs updating to describe the new behavior. Tests should simulate a throw partway through each walk and check that each earlier row is counted once and that the loop ends. They should also cover a throw on the very first call.